When soil code records are read, the stability value and the delta stability value land in each other's variables. The form and any later calculations therefore use swapped figures. Each field should be assigned to its proper variable.

The parsing code in FRM_SoilCodes walks a tab-delimited string (IdxData) field by field. For each field it finds the next vbTab from Idx, takes the substring and converts it with CDbl. Two consecutive fields in this sequence are assigned to gSTAB and then gDSTAB. The record layout has the delta stability field first and the plain stability field second, so the values end up swapped. The simplest fix is to swap the assignment targets so the first of the two goes to gDSTAB and the second to gSTAB. The alternative is to reorder the fields where the record is written. That would probably break data already stored, so I will leave the writer alone.

I still need to check the code that writes or saves these records and confirm it emits delta stability before stability. If the order is inconsistent there, the real fix belongs in the writer. A test should load a record whose two values differ and check that gSTAB and gDSTAB each get the correct one.